After the full-screen movie plays, the object that started it is never cleaned up and stays in the scene. It should be removed once the movie call has returned, so the level is not left holding a stale video object.

Right now ShowVideo waits half a second and shows the mobile controls. It then destroys its own PlayVideo component before calling Handheld.PlayFullScreenMovie, yields for the end of the frame, and only then destroys the game object. The coroutine belongs to that component, so destroying it first should stop the coroutine at the yield. That means the final Destroy(gameObject) probably never runs, and the object lingers. The early destroy was meant to keep other calls on the component from running during playback, but it defeats the cleanup.

I'll move the component destroy to after the yield, just before the game object is destroyed, and update the comment to say why. I could drop the component destroy entirely, because destroying the object removes its components anyway. Keeping it next to the object destroy is harmless, though, and keeps the intent visible. This gives up the early guard against calls on the component while the movie plays, and I haven't checked whether anything relies on that. A test should confirm that ShowMobileControls still runs after the delay, that the movie call is made, and that the game object is gone once the frame after playback ends.